Restoring the default report logo does nothing when no default picture is configured, or when the configured value is an empty string. The old custom picture stays in place. Restoring should always reset the report picture, clearing it when no default exists, so users can remove a logo.

Right now RestoreDefaultLogo reads "DefaultReportPicture" from the component's system configuration. It only acts when that value is non-null. In that case it decodes the base64 and passes the image to SetReportPictureCommand and reportPictureImage.UiValue. When the value is null, nothing changes, so the user's custom picture survives a "restore". An empty string is worse. It passes the null check, and FromBase64String gives an empty array that Image.FromStream probably rejects with an exception.

I'll treat null and empty the same using string.IsNullOrEmpty, and leave the image null in that case. Then I always run the command and set UiValue. A missing default then clears the picture instead of being skipped. The inner null check on the decoded image goes away, since FromStream throws rather than returning null. I still need to check that SetReportPictureCommand and the UiValue setter accept null and clear the stored picture cleanly. Tests should cover three cases: a null setting clears the picture, an empty setting clears it without throwing, and valid base64 still sets it.